Several event handlers in the find panel carry names that do not match what they do. One called buttonFindNext_Click hides the panel, the real "next" handler has a _1 suffix, and a key handler is named for a combo box. The handler names should describe their actual roles so the code can be read and maintained without confusion.

The handler named buttonFindNext_Click updates LastUserInteraction and sets panel21.Visible to false, so it actually closes the find panel. The method that steps to the next match is buttonFindNext_Click_1. The key handler that reacts to Return or F3 is named comboBoxFindText_KeyDown. I am renaming these to buttonFindClose_Click, buttonFindNext_Click and textBox1_KeyDown. I keep the textBox1 name because that is probably the control the handler is wired to, unclear as the name is, and choosing a new control name is outside this change.

Every reference has to move with the renames. The F3 shortcut elsewhere calls buttonFindNext_Click_1 directly and must now call buttonFindNext_Click. The designer wiring probably also needs updating, and I have to check that the close button does not end up bound to the next handler. These are renames only, with no change in behaviour. A manual check should confirm that the close button hides the panel, that F3 and next still advance through the matches, and that Shift+F3 still steps back.